The main window binds to several things on the main view model that have no public property behind them: the status line, the regulatory and portfolio summary panels (Solvency II, ICS, Bermuda BSCR, NAIC RBC, asset and liability metrics), the five curve-table sort keys, the caption over the securitisation linked-holdings list, and the banner asking the user to recalculate after securitisation inputs change. These parts of the UI stay blank or never update. Tests also need to see whether the last projection failed in the engine and which inputs the last projection batch used.

The view model keeps its state in private fields such as _status, _summary, _icsSummary, _bermudaBscrSummary, _naicRbcSummary, _assetMetrics, _liabilityMetrics, the five _curveSortN fields, _selectedSecuritisationStructureId, _isSecuritisationRecalculationRequired, _projectionEngineFailed and _projectionBatchInputsJson. I need to confirm that each field is declared in one of the partial files and that the calculation, projection and securitisation code writes to it. Even if the fields are set correctly, bindings and tests read only public members, and none are declared next to the other collection properties like SstFactors. So the data exists, but nothing outside the class can observe it.

I am adding the properties beside the existing ObservableCollections, before the constructor. Status gets a public setter that turns null into an empty string, so the bound text never goes null. The curve sort keys are two-way bound, so they use SetProperty. Whatever re-sorts the curve table when a key changes probably already lives elsewhere, and I should check that it listens for these property names.

For the summaries and metrics I use private setters that call RaisePropertyChanged every time, not SetProperty. These objects are replaced after each recalculation. If a result type compares equal to the previous one, or the same instance is reassigned, SetProperty would skip the notification and leave the panels stale. Always raising costs almost nothing and guarantees a refresh. The setters are private because only a calculation should produce these values.

The securitisation members need more care. SelectedSecuritisationStructureId is read-only here, because changing the selection has to rebuild SecuritisationLinkedAssets, and that belongs in a method rather than a bare setter. SecuritisationStructureSummary is computed from the selection and the collection count, with two wordings: one when the id is empty or whitespace, meaning holdings linked to any structure, and one naming the structure. Since it is computed, whatever refreshes the linked list must raise its change notification. I need to check that this happens. IsSecuritisationRecalculationRequired has a private setter that raises SecuritisationPendingText only when the flag actually flips. That way the banner text follows the flag without extra events, and it is empty when nothing is pending.

ProjectionEngineFailed and ProjectionBatchInputsJson are plain read-only views of their fields. Their purpose is diagnosis and tests: they tell an engine fault apart from bad inputs, and show what the last batch ran from. The JSON is null until a batch has run. Whether these two also need change notifications depends on whether any view binds to them. I will check the bindings before adding any.

Tests should check the following. Assigning null to Status yields an empty string. Flipping the recalculation-required flag raises SecuritisationPendingText, and the text is empty once the flag clears. The structure summary uses the "linked to a securitisation structure" wording when no structure is selected and quotes the id otherwise. After a recalculation, Summary and the other result properties raise PropertyChanged even when the values look unchanged. A projection that fails in the engine sets ProjectionEngineFailed and leaves the batch inputs readable.